Beam casters count their caster's references backwards: casting a beam passes the flag that probably means "release", and recycling it passes the flag that probably means "add". A caster can then be freed while a beam still follows it, and stay alive after beams end. Beams should hold their caster while active and let go when recycled.

When a beam is cast, it stores the caster in CurrentTarget through refCount(false), and on recycle it calls CurrentTarget?.refCount(true). The comment even pairs them that way. The flag is probably "true adds a reference, false drops one", so each beam takes away a reference at cast time and gives one back at teardown. That is the mirror of what is wanted. The fix is to pass true when acquiring and false on recycle, and to update the comment so it names the correct pairing. I keep the null-conditional on release because CurrentTarget may be null if CastSkill never ran.

The same inverted pattern shows up in every beam variant. Some call refCount directly, and others go through Release, Acquire, Retain or AddRef with the same flag. I need to flip all of them together, including the context-based card paths, or the counts will stop balancing. A test should cast one beam and recycle it, then check that the caster's count rises by one during the beam and returns to its starting value afterward.